The parts-warehouse list form in the vehicle dismantling module has Add, Modify and Delete toolbar buttons that do nothing when clicked. Users can't create, edit or remove warehouse part records from the list. These buttons should work the same way as on the other list forms, and the list should reflect a newly added part.

Right now PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick and PrzyciskUsun_ItemClick on this form have empty bodies. PrzyciskOdswiez_ItemClick sits between them and already does its job. Some sibling lists in other modules are being given their own Otworz helper with a private UnitOfWork and an explicit delete confirmation. I could copy that pattern here, but this form already works through xFasadaWWW.Sesja and xFasadaWWW.AplikBaza. The shared Szablony.Okienka helpers take that session, the MagazynCzesci type and the toolbar buttons, so I'll route through them rather than duplicate dialog and deletion logic.

For add, I call TworzOkienkoEdycyjne with typeof(MagazynCzesci) and then invoke the refresh handler, so the new part shows up. For modify, I use the overload that takes WidokListy and PrzyciskOK, which probably picks up the focused row. Delete goes through UsunObiekt with Lista and PrzyciskOdswiez. I still need to check whether those helpers handle an empty selection and confirmation themselves, since I add no guard here. A test should confirm that each button opens the right editor or removes the selected part, and that the list updates afterwards.